When the worker is started with a startup address containing mixed case, such as a catalog part page with a query ID, Reload and the first page load a lower-cased address. Case-sensitive paths and queries then point to the wrong page. The start address should be loaded exactly as configured.

In the constructor, the stored `_url` is first set from `_configuration.StartupUrl` and then immediately overwritten with its `ToLowerInvariant()` form. The comment justifies this by saying Navigate compares ignoring case, so the lower-cased form still matches. That holds for comparison, but the same stored value is what the first page and Reload actually load. A query like `Id=AB12` therefore becomes `id=ab12`, which a server may treat as a different resource. I could lower-case only at comparison time elsewhere, but Navigate already ignores case, so the simplest fix is to keep the configured string as given and drop the lowering.

The comment needs rewording so it says the case is kept and why. Anything else that relies on `_url` being lower-case probably still needs a look. A test should build the application with a mixed-case startup address, subscribe to `NavigationRequested`, call `Reload`, and assert that it returns true and that the requested URL equals the configured string exactly.